Progress-window messages are sent as bare numbers (1024u, 1026u) in many places across the app. A reader cannot tell what 1024 means without opening the progress window code, and a typo in any copy would silently send the wrong message. Name these start and stop messages in one place and use that name at every call site.

In this file, the progress window is sent 1024u in three places. One is when Monitor.Wait on _lockobj times out after 2000 ms. One is after polling finishes, on every path, before the bProcessComplete check. The last is in the catch block after the "열기 실패" message box. The same literal and its partner 1026u appear in several sibling files, and one comment there admits their meaning is defined by the receiving window. I will replace the literals with named values on Default, WM_THREAD_STOP and WM_THREAD_START, next to the MESSAGEBOX_HEADER setting already used. I will not invent per-file constants. The numeric values must stay 1024 and 1026, so the progress window's handling does not change.

Every other file that sends these messages has to change at the same time. One of them also sends 1025 for the PDF progress bar, which I will map to the existing UserWindowsMessages.MSG_FILE_SAVE_UPDATE_PROGRESSBAR member. There is also a 1095 that I leave alone. Behaviour should not change, so a test only needs to pin down that WM_THREAD_STOP equals 1024 and WM_THREAD_START equals 1026.